The time formatting in HOResultsView's results display uses misleading names. The minute value is stored in `s`, the seconds value in `m`, and the constant is called `sss`. This makes the code easy to misread and risky to edit. Clear names are wanted, and the displayed output must stay exactly the same.

The code rounds `result.time` to whole seconds and divides by the constant `sss` (60) to get whole minutes. It then subtracts minutes times 60 to get the leftover seconds, and formats them as "{0:#0}:{1:00}". The arithmetic is correct. The trouble is that the minutes land in `s` and the seconds in `m`, the reverse of what the letters suggest. `sss` also says nothing about its meaning. Anyone who trusts the names would likely swap the format arguments or "fix" the math into a bug.

I'll rename only: the constant becomes something like secondsPerMinute, and the two variables become minutes and seconds. I'll keep the expressions, the format string and the argument order as they are, so the text stays identical. The existing comment already describes rounding before splitting (59.6 s gives 1:00), so it still fits. A test should check that 59.6 gives "1:00", 0 gives "0:00", and 125 gives "2:05".